The generated interop wrappers keep the id that the trace log returns when a native call or callback begins, and pass it back at the end. Each file names that local differently: `nativeToken`, `nativeCallIdx`, `beginCallback`, `__callbackHandle`. Some of these names suggest a native handle, and they sit right next to real handles such as `instance.Handle` and `loadError`. The wanted outcome is one clear, consistent name for this trace id in every generated wrapper, for both callbacks and native calls. Runtime and trace behaviour must stay exactly the same.

In this file the two callback handlers, `Loadable_doneLoading` and `Loadable_loadStatusChanged`, each call `InteropTrace.Log.BeginCallback`. They store the returned long in `nativeToken`. The done-loading handler also passes that value to `HandleReceived` together with the `loadError` handle, and both handlers pass it to `EndCallback` after `GC.KeepAlive(instance)`. The two `set...Callback` methods for `CoreRT_PictureFillSymbol` do the same with `BeginNativeCall` and `EndNativeCall`, but call the local `nativeCallIdx`. Other wrapper files use the same pattern with yet more names: `beginCallback` in one, `__callbackHandle` in another.

The value is only an identifier that ties a begin record to its end record and to any `HandleReceived` entries. `nativeToken` and `__callbackHandle` are misleading because they read like native pointers. That matters in code where the very next argument is `instance.Handle` or `IntPtr.Zero`, and where `HandleReceived` takes a real handle as its third argument. Someone reading a trace bug could easily mix up which value is the handle and which is the trace id. The inconsistency between files also makes searching the wrappers for trace bookkeeping harder than it should be.

I am going with a plain rename to `callId` in every spot: callbacks and native calls alike. I thought about folding begin and end into a disposable scope, since the code seems to invite that. I'm not doing it, because it would change ordering. `EndCallback` deliberately runs after `GC.KeepAlive`, and `EndNativeCall` runs before `Interop.CheckError`. So the end record is written before any exception from the error check is thrown. A `using` block would move those points and also change what happens on exceptions. I am also leaving the declared types alone: `long` where it is `long`, `var` where it is `var`. That keeps the change a pure rename.

Edge cases are mostly about collisions. In the callback handlers the other names in scope are `instance`, `loadError`, `loadStatus`, `loadStatus_Impl` and `inner`. In the other files they are `concreteThis`, `callableTarget`, `csCallback` and similar. The setter methods use `nativeCallback`, `targetHandle` and `__outErrorHandle_native`. As far as I can tell none of these is already `callId`, but each method still needs a quick look before I commit to the name. Every use of the old name must be renamed, including the `HandleReceived` call. Otherwise a stale reference would fail to compile, or, worse, bind to something else.

The same rename has to land in every generated wrapper that follows this pattern, not just this one. That includes the RouteTask, PictureMarkerSymbolLayer and ExportTileCacheTask wrappers and probably many more. The part that really needs a look is whatever template or generator emits these lines. If only the output files are edited, the next regeneration will bring back the old mixed names.

Tests should confirm that behaviour does not move. Everything must compile. A traced load should produce the same sequence as before: a begin record carrying the wrapper handle, or a zero handle when the wrapper has been collected; a `HandleReceived` entry under the same id for the done-loading error; and an end record whose id matches its begin. The same should hold for the `setDoneLoadingCallback` and `setLoadStatusChangedCallback` native calls, including when `__outErrorHandle_native` is non-zero.